In two of the SData resource handlers for the Sage CRM integration, a client's where clause on the request is ignored when no mandant-based filter applies. Queries then return unfiltered results instead of what the caller asked for. The client's where filter should be honoured in that case.

Two handler methods build a whereFragment. Inside a try block, each may add a FieldExpression on "Mandant" compared with the current mandant's Id. When that condition does not apply, whereFragment stays empty. The WhereExpression in request.RequestContext.ParsedUri.SDataQueryParameters is never used, so the client's filter is lost and the query is probably built with no restriction at all.

I fall back to that expression only when whereFragment.IsEmpty and the expression is not null, and I do it in both places, inside the same try so failures reach the existing catch. I do not combine it with the mandant condition. That would change what mandant-scoped callers see, and the existing pattern already treats the mandant filter as the one that wins. One thing still needs a look: how an empty whereFragment is used further down, in case anything relies on it being empty. Tests should cover three cases: a request with a where and no mandant gets filtered; a request with a mandant keeps only the mandant filter; and a request with neither behaves as before.